The dialog service's ShowDialog has grown ad-hoc parameters. There is a special flag that only some callers pass so that picking a grid row accepts the dialog, and there are misleadingly named arguments. Dialog behaviour should be uniform: in any dialog, the hosted control's default action (such as choosing an item in a grid) should press the dialog's default button, with no per-call opt-in. Callers in the entity command provider need to keep working under the cleaned-up dialog API.

In the array-value selection command, the provider opens an entity grid through _uiApplicationService.ShowDialog with ButtonsType.OkCancel and autoAcceptWhenSelectedItemExist: true. Only when the result is DalritorDialogResult.Ok does it append grid.ViewModel.SelectedItems to the array. Because the dialog will now press its default button on the grid's default action, that flag is redundant. I'm dropping it rather than keeping an optional parameter that does nothing. The Ok check stays as it is, so Cancel or closing the dialog still leaves the array untouched. The comment should describe the new mechanism, not the flag. Other callers are updating the renamed icon and appCommandService arguments. I still need to look through the project for any remaining uses of the removed flag or the old names.

Separately, the deletion check reads the prohibit flags through an extension call, entity.EntityType.GetProhibitAttribute(). That lookup is used as a static helper on ReadOnlyMetaProperty instead, which needs the Dalritor.Wpf.Controls.Ribbon namespace imported here. The logic around it is unchanged. Any record whose type carries ProhibitFlags.ForbiddenDelete, or that is read-only, disables deletion for the whole selection.

A test should pin down three things. Activating a row in the selection dialog yields Ok and adds exactly the selected entities. Cancel adds nothing. Deletion stays disabled when one selected entity's type has the forbidden-delete flag.